In the paste-handling code, the local list that gathers the pasted objects as IEditable, so their combined bounds can be computed, is called `adao`. The name means nothing and makes the method hard to follow. It should say what the list holds. Behaviour must not change.

The method replaces `_list` with a new empty list and sets up a second list, `adao`, with capacity `_list.Count`. Then, for each entry in `_blockDataStringList`, it builds a core object, calls `CalculateLocation`, and adds the object to `_list` as an EditObject and to `adao` as an IEditable. `adao` is then passed to `CaculateBounds` to set `_bounds`. The list exists only to feed that bounds call, so I want its name to say so. `editables` matches the element type and how the list is used. I could reuse `_list` with a cast instead, but that would change types and logic, and this work is only about readability.

The variable appears in three places: its declaration, the `Add` in the loop, and the `CaculateBounds` argument. All three have to change together. It is a local, so nothing outside the method depends on it. The capacity taken from a newly created `_list` is probably always zero, and I leave it alone. No new test is needed. Existing paste tests should still produce the same `_bounds` and `_center`.